The property picker calls into its items list by naming the list's parameters. The list's method signatures are being reworked elsewhere, so the picker should keep compiling and behaving the same: rebuild even when empty, and select on hover as non-pointer.

Right now the picker calls `itemsList.FullRefresh(presenters, forceEmpty: true)` in two places. It also calls `itemsList.SelectSpecificPresenterPassive(presenter, fromPointerDevice: false)` from `HandleItemBeginHover`. Each named argument ties the picker to a parameter name in the list class. If those names change, the picker fails to compile even though the values it passes are still correct. So I'll pass the same booleans by position. That keeps the meaning without relying on names. I could rename the arguments to match whatever the list ends up using, but that would tie the picker to the new names just as tightly.

The risk with positional arguments is binding. I still need to check that the boolean is really the second parameter of both methods. I also need to check that no other optional bool now sits in that slot, because then `true` or `false` would silently land on the wrong flag. The comment about `forceEmpty` above the first call may need rewording if that parameter is renamed. A test should confirm two things: an empty presenter collection still triggers a rebuild, and hovering an item selects it passively and is treated as not coming from a pointer device.